The login page (FrmLogin) has no way to be built. Its controls are declared but never created, and nothing chooses the login method. As a result the page cannot be opened, or it would fail as soon as its property setup touches a control. It should be possible to open the login page with the default user-ID login, or to ask for a specific login method. The page should then show the user ID, password and service URL fields, the login button, the hidden optional buttons and the logo, all ready to use. Two unused using directives should also be cleaned up.

FrmLogin declares its controls as fields: txtUserID, txtPassword, cmbServiceUrl, btnLogin, btnRegister, btnForgotPassword, btnRetry, imgMainLogin, pnlContainer, pnlDeviceInfo, pnlLoginPanel and the test controls. It also exposes a LoginMethod property and has a SubInitProperties region. Nothing, however, creates those controls or sets LoginMethod. Whatever SubInitProperties does with them will hit nulls. The other pages in this refactor now get explicit constructors that call their init routine and then build their controls, for example frmHistoryBase and frmTransactionListingBase. Giving the login page an explicit constructor too keeps things consistent.

I'll add a parameterless constructor that chains to one taking ModLibVariable.EnmLoginMethod, with UserID as the default. That way callers and XAML-style instantiation both work, and the setup lives in one place. The parameterized constructor assigns LoginMethod first. Then it creates each control with its placeholder, DatabaseFieldName and theme. The password box gets IsPassword. Register, Forgot Password and Retry start hidden. The logo loads logo_200.png. Only after all of that does it call SubInitProperties, so the controls exist before the init code runs. pnlLoginPanel's JsonPostDataTableName depends on the method. It is "InsertUpdate" for UserID and "SearchProperty" for the others, Email and ValidateLogin. I'm setting it in the constructor because the method is known there. Patching it later in SubInitProperties would split one decision across two places. SubInitProperties and anything else that reads these controls still need a look to confirm they expect this naming and the initial visibility.

The PeldaVia.UI and TorroTec.UI usings appear to be unused now, since the custom controls come from TorroTec.CustomControl. I'll drop them and check that the build still resolves every type. A test should construct FrmLogin both ways. It should assert that LoginMethod defaults to UserID, that every control is non-null, that pnlLoginPanel's table name follows the chosen method, and that the three optional buttons start hidden.